The profile and macro code in the main window is hard to follow because several variables have throwaway names. `StringTemp` actually holds the profile name captured when a profile box gets focus. In the new-profile handler, `Temp` and `C` hold a name prefix and a candidate name. In the macro save code, `TekenList` and `TekenTemp` hold the macro file's lines and a tile. Rename them so each name says what it holds, and keep the comments in step. Behaviour, file contents and file names must stay exactly as they are.

Today `StringTemp` is a class-level string that carries one specific meaning across several handlers. `ProfileButton_IsKeyboardFocusedChanged` stores the box's text in it on focus and writes it back on focus loss. `ProfileButton_KeyDown` uses it in three ways: as the name to fall back to when the text is empty, as the source name for the copy-then-delete of the .P, .B and .L files, and as the name that is updated only after all six file steps succeed. The profile-loading code elsewhere also writes it back into the textbox before reading that profile's files. A name like `StringTemp` hides all of this. A reader has to trace every use to learn that it is "the name the focused profile had". I am renaming it `FocusedProfileName`.

Because it is a field, the rename has to reach the declaration next to the other window fields and every reader, including the profile-load path in the other file. A missed reference would simply fail to compile, so the compiler catches it. The comments are the part it does not catch. Two comments in the focus and KeyDown handlers mention `StringTemp` by name, and they must be reworded or they will point at something that no longer exists. The same sweep renames other vague names in the neighbouring files, such as `LightRes`, `Count`, `Temp` in `ListCUS_KEYICON`, `NewProfileData` and `GetProfileName`. The doc comment that mentions `Temp[3]` has to follow that rename too.

In `ProfileNew_Click`, `Temp` is the constant prefix "Default" and `C` is the candidate name built from it plus the three-digit counter. `Prefix` and `NewName` say that directly. `NewName` stays declared inside the inner loop, where `C` was, so its scope and the comparison against `Filelist[i]` do not change. The files written are still `NewName` plus ".P", ".B" and ".L`, and `ListingProfiles` still receives the same string.

In the macro save routine, `TekenList` is the array that becomes the .M file. It has one line per step, followed by the name, the icon path and the PMODE flag. `TekenTemp` is the RadioButton pulled from each Grid in `CUS_PANEL`. I am calling them `MacroLines` and `Tile`. Nothing about the array size or the index layout changes: the size stays at `CUS_PANEL.Children.Count + 3`, with the name, path and flag at the three trailing slots.

I am deliberately doing a pure rename rather than restructuring any of this logic at the same time. Keeping the change mechanical makes it easy to review. It also means any behavioural question about the rename-by-copy or the new-profile search can be handled separately, without being tangled up with naming.

Since nothing should behave differently, a test should pin down today's observable behaviour. Focusing a profile box and then leaving without pressing Return must restore the original text. Confirming a new name with Return must move all three files, and a later focus loss must keep the new name. An empty name must revert. Creating a new profile must produce the same "Default" plus three-digit name and the same three files. Saving a macro must write an .M file whose line order and contents are unchanged. Beyond that, a build plus a search for the old identifiers, including inside comments, should confirm that nothing still refers to them.